The work report has no variant that totals work per work type. A user who picks "Za druh práce" for a date range should get one row per work type, with its code, name and summed days, hours, quantity, cost and revenue. Today that variant yields nothing useful.

The report's method switches on the chosen variant name. Each case filters DejQuery() by Datum.Date between datumOd and datumDo, groups the records, projects summed totals and materialises them with ToList; "Za řádek dokladu" is the exception and flattens individual records. No case handles "Za druh práce", so that choice falls through without a per-work-type total. I'll add that case in the same shape as its neighbours. It filters by inclusive date bounds and groups on Prace.Oid rather than on the code or name, because two work types could share a name. Since the grouping key is only the Oid, I pull PraceKod and PraceNazev through Max, which gives the same value for every record in a group. It then sums Dny, Hodin (exposed as Hodiny), Mnozstvi, CastkaNaklad and CastkaVynos.

Records with no Prace would probably break or collapse into one group. That still needs a look, but it matches how the other variants treat their references. A test should save two records of one work type on the same day with 2 and 3 hours. It should set both date fields to that day, choose the variant and call VybratData. It should then assert that there is a single row for that code and that Hodiny is 5, which pins both the grouping and the summing.